The asynchronous HTTP helper, Tcp_AsyncHttpConnect, has several faults. It decodes the response as ASCII, so Japanese text sent in EUC-JP comes back garbled. When it cannot connect, it logs the exception and returns the leftover response from an earlier call. It ignores its TimeOut argument, so a refused or silent peer can hang the caller indefinitely. Concurrent calls can also get each other's responses. Failures must be reported clearly and within the timeout, multibyte text must survive intact, and each caller must receive only its own response.

Today the method creates a socket, starts BeginConnect, and blocks on static ManualResetEvents (connectDone, sendDone, receiveDone) with no timeout. ReceiveCallback appends each chunk with Encoding.ASCII.GetString into the state's StringBuilder. On an exception the catch block only writes to the console and returns response, a static field, so a failed call can hand back whatever an earlier call left there. Because the events and the response are static and shared, overlapping callers can wake on each other's signals. The existing test even treats a bad port returning "" as correct.

A per-call rewrite to owned state or Task-based I/O would be cleaner, but the static events are used throughout the callbacks. For now I will serialize the method with MethodImplOptions.Synchronized. I will honour TimeOut on every WaitOne, with 0 meaning infinite as the comment says the synchronous version does, and throw TimeoutException when a wait fails. In the catch I will close the socket and set response to the "-1サーバーへの接続エラーです。" message so a failure never looks like success. For decoding I will register CodePagesEncodingProvider and keep an EUC-JP Decoder in StateObject. A stateful decoder matters because BufferSize is 1024, and a two-byte character can straddle a read boundary. Decoding each chunk separately would corrupt that character.

The tests need to pin these down. A response of a 19-byte header plus 2000 bytes of 0xC6 0xFC must decode to 1000 '日' characters; with that header the 1024-byte read boundary falls inside a character. Port 70000 and a port freed by disposing a Peer must both yield the connection-error prefix, the latter within a 5 s wait. Finally, a silent peer called with a 1 s timeout, followed shortly by a call to a responsive peer, must give the error to the first caller and OK to the second, with no crossed responses.